The shop screen script and several related game scripts are full of misspelled or meaningless identifiers. Examples are cur_unlcok_shop_index, addDimondeTag, onFinied, a throwaway _i for a random pick, and a SetMateriaByName call on the sphere controller. Similar problems exist elsewhere, such as OnFinisedResume, getCollierParent, Global.collierTag, m_objOPtGroup, m_angel, and a field named temp. These names make the code hard to search, read and review. I want them renamed to correct, descriptive spellings across the project. Gameplay, saved PlayerPrefs keys and ad/diamond behaviour must stay exactly as they are.

The shop controller tracks which locked item is selected in a field called cur_unlcok_shop_index, which defaults to -1. onLockDiamond reads it to charge diamonds. OnAdvCountFinished reads it to bump the per-item "_count" in PlayerPrefs. handleLockBtnDisplay checks it against the 0–8 and 9–17 ranges, setChoosed assigns it, and OnBack and the reset paths clear it to -1. A bool, addDimondeTag, is set by the reward-ad callback onFinied, and Update consumes it to grant 50 diamonds. Nothing here is broken at runtime. The problem is that the misspellings make grep unreliable: searching "unlock" or "diamond" misses these, and "onFinied" reads like a bug.

I'm renaming them to cur_unlock_shop_index, addDiamondTag and onFinished. In the random-pick block I'm replacing _i with randomIndex, since it indexes into arr to choose a page slot. I'm also updating the strings inside the Debug.LogError calls so log output matches the new names. That is harmless because nothing parses those logs.

The shop also calls SetMateriaByName on SphereControl, so that method has to be renamed to SetMaterialByName in the same pass. Its internal caller in SphereControl has to change too, or the build breaks. While I'm in SphereControl I'll fix m_angel to m_angle and m_collierObj to m_colliderObj. I'll also rename temp to lastCount, because it holds the last seen Global.count for the sound trigger, and setTemp becomes resetLastCount. The getter that stopLayerControl calls is renamed to getColliderParent. stopLayerControl's OnFinisedResume becomes OnFinishedResume, including where it's passed to ShowRewardAds. In playLayerControl, m_objOPtGroup becomes m_objOptGroup, IsdisplayNewRecord becomes IsDisplayNewRecord, and the local com in SetBestScore becomes bestScore. Global.collierTag becomes colliderTag. Global's declaration and every reader of it probably live in files I still need to sweep, and so do other callers of setTemp or getCollierParent.

I'm deliberately not renaming anything that crosses a serialization or persistence boundary. The PlayerPrefs keys "Diamond", "HisScore", "mat_route", "mat_type" and the "_count" suffix stay byte-for-byte identical, otherwise existing players lose diamonds, purchases and high scores. Resource paths like "Materials/feinier" and the Find strings such as "optGroup" and "img_lock_choose" also stay. Public serialized fields are a risk as well: renaming a public field drops its Inspector value. So I'm leaving public names like m_Sphere, m_canvas and effect_hudun_bao alone and only touching private fields, the static Global.collierTag, locals and methods. The renamed methods are also worth checking for string-based invocation (SendMessage, Invoke, StartCoroutine by name) or UnityEvent bindings in scenes or prefabs, which would silently break. "startProgress" is unchanged, but I should search the project for the old method names as strings.

I considered leaving the misspellings and adding comments, or using aliases. That preserves the confusion, though, and C# renames are compiler-checked for everything except reflection-style lookups. A straight rename is cleaner.

For verification there's no logic to unit-test, so the check is behavioural equivalence. The project must compile. Buying a locked item with diamonds should deduct the price and select it. Watching enough ads for an ad-unlock item should unlock it, and the remaining-count label should decrement. The reward ad in the shop should still grant 50 diamonds. Resume-after-ad should still clear the collider parent when resumeCount is 0. A saved material should still load on startup, and new best scores should still show the new-record badge.